The Settings area and the Journals area both show their views as tabs, and each carries its own identical copy of the tab handling. That covers adding a page, finding a view's page, activating a view, asking whether it is visible, and hiding or showing its tab in its original place. Two copies of the same logic can drift apart, and any fix has to be made twice. I want this behaviour to live in one place that both areas share, with no change to what users see.

Right now SettingsControl derives from ControlBase and keeps its own list of TabPage objects and a TabControl. AddPage wraps a view in a docked page named after the view and records it. GetPage finds the page whose controls contain the view, and throws an ArgumentException when the view is null or unknown. The ICompositeView members sit on top of these. Activate shows a hidden page before selecting it, and IsVisible checks whether the page is in the tab control. SetVisible removes the tab, or reinserts it at an index counted from the earlier pages that are still shown, so a re-shown tab goes back to its original position. JournalsControl holds exactly the same code.

I'm pulling all of this into a shared base class, TabsControlBase, which derives from ControlBase and implements ICompositeView. Both controls will inherit from it. The list and the tab control become protected fields, and AddPage and GetPage become protected, because each subclass's InitializeComponent still creates the tab control and calls AddPage. I prefer a base class over a helper object. The composite-view methods have to be public members of the view, and inheritance gives that with no forwarding stubs.

The old member region ends before the ICompositeView region opens, so deleting the methods leaves a blank line and the ICompositeView region's #endregion. I need to check that the regions still balance. The now-unused System.Collections.Generic import probably needs a look as well.

Tests should confirm three things. A hidden tab comes back between its neighbours. Activate re-shows a hidden page. GetPage still rejects null or unknown views, in both Settings and Journals.